The cash server's restaurant section can already be turned into the office server's form, but nothing turns an office-server section back into a cash-server one. Section data coming down from the office server therefore cannot be taken in directly. We want a cash-server section to be filled from an office-server section. Its references (group, tables, terminals, store, printers, price category, schema, order type, adjacent sections) should resolve through the deserialization cache. An order alert that the office server marks as not shown should carry no value. This matters because groups and discount types also need to read sections this way.

At the moment the cash-server RestaurantSection only goes one way. ConvertTo builds the office-server RestaurantSection through CreatePersistedEntityWithCommonFields, and there is no way back. The Group entity is getting a ConvertFrom that resolves its RestaurantSections through cache.GetServerEntityFor, and discount types read their Sections the same way. So the section itself needs to fill its own fields from a Brarovo.Data.RestaurantSection and an IDeserializationContext. I am adding a ConvertFrom to it for that reason.

I follow the pattern the group's ConvertFrom uses. I start with ReadPersistedEntityFields and build the name through LocalizableString.FromLocalizableValue. Single references that must exist, namely Group, Store and SectionSchema, go through GetServerEntityFor. References that may be missing, DefaultPriceCategory and DefaultOrderType, go through GetServerEntityForIfNotNull. The printers are devices, not plain entities, so each one goes through PrintingAgentDevice.GetPrintingDeviceFor, the same call the group uses for its default printer. Tables and AdjacentSections are rebuilt as new lists of interfaces. Terminals is a set, so I clear it and UnionWith the resolved terminals rather than replacing it; that keeps the field's existing collection object. PrintKitchenBarcodeType needs a Convert() extension. That is why the Services.Extensions using is needed. I should still check that the extension exists for that enum.

Some fields are not a simple copy. KitchenColor may be null on the source, so I map null to a null RgbColor and otherwise wrap it. CookingScenario is built as a new Kitchen.ProductCookingScenario only when the source has one. A few names differ between the two models, and I must map them carefully. CookingAutoComplete goes to IsCookingAutoComplete. FiscalChequeBeforeClosing goes to FiscalChequeBeforePayment, and PrintBillWithFiscalChequeBeforeClosing goes to PrintBillWithFiscalChequeBeforePayment. DefaultStore goes to Store.

The order alerts are the one real decision. The office server keeps each alert as a Show flag plus a threshold, and the cash server keeps only a nullable value. I considered copying the threshold whatever the flag says. That would make an alert the user switched off look active. So each Order…Value is the threshold only when OrderAlertSettings is present and that alert's Show flag is true, and null in every other case. The six alerts are time since opening, large total sum, long precheque, cooking delay, serving delay and unattended time. A missing settings object simply turns all six off.

The cooking-place maps are not read inline. I hand them to WriteCashServerSectionProfile(this, cache, source) at the end. The group builds its DefaultCookingPlaceMap inline, but for the section that helper is probably the one place that knows the profile layout. I need to confirm it takes exactly these three arguments. Edge cases I am relying on: Tables, Terminals and AdjacentSections are assumed non-null on the source. The group guards PointsOfSale with ??, but I do not guard these lists, so that is worth checking. Adjacent sections may refer back to this section. That should be fine as long as the cache hands back one entity per id.

A test should round-trip a fully populated section and check that every field lands, especially the renamed ones. It should cover each alert with Show true, Show false and no settings at all, and check that hidden alerts come out null. It should check that null KitchenColor, scenario, price category and order type stay null. It should also check that terminals from an earlier state are cleared rather than merged in.